The revised property tree view model still depends on the old `ObjectNode` type, but only to get its name. Its forest-change handler also only accepts one specific forest type as the sender. I want this view model to stand on its own, recognising object nodes by their node-type text the same way the new revised helpers do. It should keep forwarding change events and keep its filtering behaviour unchanged.

The children filter yields only children whose `NodeType` is not exactly equal to `nameof(ObjectNode)`. The object-node descent stops at a null or non-object `NodeType` by checking whether the text contains that same name. `nameof(ObjectNode)` compiles to the text "ObjectNode", so the only reason the type is referenced is to get its name. The new comparer and `NameProperty` already test `NodeType` against the literal "ObjectNode". Using the literal here too removes the type dependency without changing behaviour. The first check stays an exact match and the second stays a substring match with null treated as empty. The cost is that a later rename of the node-type text is no longer caught by the compiler, so the three places should stay consistent.

`PropertyTreeUnfoldedOnChanged` only forwards `t2` to `RaiseEvent`, so the sender is never used. Typing it as `object` lets the handler bind whatever forest raises the event, including the new unfolded forests. Method-group variance should still allow it to attach where the sender was typed as a more specific forest, though I should check each subscription. Tests should pin down three things. Children whose node type is exactly "ObjectNode" are skipped. Descent stops at non-object and null node types. Change events still arrive unchanged.